Two places in the execution-report handling create each execution report object in an awkward, hard-to-read way. One is the report-thread path inside TradeAPI_OnExecutionReport, and the other is the method that reads a single report by ID. Both build the object by looking up a hard-coded class GUID and going through the activator, and then cast the result. The wanted outcome is for each report to be created as an ordinary typed object that GetReportData fills, with the same behaviour as now and code that is easier to maintain.

Right now both spots get a fresh RPTExecutionReport through a reflection-style chain. It resolves a type from the literal CLSID "C4D0CDB7-8F21-4752-AF97-025ADC7B7FD9", creates it with Activator.CreateInstance, and casts it to TCTradeWrapperAPILib.RPTExecutionReport. It then passes it to TradeAPI.GetReportData. The GUID is a magic string repeated in two places, the cast can only fail at runtime, and a reader can't tell what is being built. The interop type can be constructed directly with new, which should produce the same kind of object and keeps the compiler checking the type. So I'm replacing both sites and trimming the comment in the thread path to match. I'm not hiding the GUID behind a constant, because that would keep the indirection without any need for it.

What must stay the same is that a new report is made for every call, so reports from concurrent threads never share one object. The TradeAPI null check and the logging of OrderID, UserKey1 and the item data stay as they are. In the by-ID method the object is still created before the null check, as it is today. A test or manual check should confirm that GetReportData still returns 1 and fills OrderID and UserKey1 for a known report ID on both paths. I still need to check that the interop assembly actually exposes a creatable class for RPTExecutionReport.